Code that reacts to a UI element often needs the nearest data context of a given type. That context may be on the element itself or on a visual ancestor. Today each caller has to walk the visual tree and check every DataContext by hand. A single reusable way to get the closest matching data context is wanted, so callers such as the guided help editor stop duplicating that loop.

The static helper class already walks visual ancestors. GetVisualAncestorsAndSelf works on PlatformVisual, and there is a "find the given visual or its first ancestor of type T" helper. Both match on the visual's own type, not on its data context. What I need is the first visual, starting with the element itself, whose DataContext is a T. I will reuse GetVisualAncestorsAndSelf by wrapping the FrameworkElement in a PlatformVisual, then project each one through AsUserInput. That gives one traversal path instead of a second hand-written parent loop.

A visual with no AsUserInput has no data context, so it becomes null rather than throwing. The first non-null cast wins. That means the element's own context shadows an ancestor's, and a context of the wrong type is skipped. T is constrained to class so the "as" cast works. A null element throws ArgumentNullException. Tests should pin down self-before-ancestor order, skipping mismatched types, returning null when nothing matches, and the null-argument throw.